In the computed-channel editor of the measurement table, two things go wrong. Rebuilding the computed channel list appends duplicates of entries already there. Confirming in redefine mode with no computed channel selected crashes. The list should show each computed channel once, and confirming with nothing selected should not fail.

CreateComputedChannelsCollection filters Channels down to those implementing IComputedChannel and adds each one to ComputedChannels. It never empties the collection first, so every rebuild after the first stacks a fresh copy of every computed channel on top of the old entries. The simplest fix is to clear ComputedChannels at the start of the method so the list always mirrors Channels. I prefer this over checking each item for presence before adding, because it also drops channels that no longer exist.

In the confirm path, when ModeRedefineComputedChannels is true the code reads SelectedComputedChannel.Name without checking it. With no selection that throws a NullReferenceException. I'll wrap the name assignment and the UpdateComputedChannelInProtocol call in a null check, so with no selection the redefine branch does nothing. Tests should cover two cases: rebuilding the collection twice gives no duplicates, and confirming in redefine mode with no selection does not throw and leaves the protocol untouched.